When per-catheter Y-scale settings are read back from the XML file, whether a stored YScaleMin is kept depends on a yMax left over from an earlier catheter location or an earlier read. A valid minimum can be rejected, or kept only by chance. Each catheter location should check its minimum against its own maximum, so that saved scales load back reliably.

Right now yMin and yMax are static scratch fields that start at 0.0 and 10.0 and are never reset. In the "CatheterLocation" branch, catheterIndex goes back to -1 for each location, but the YScaleMin case compares the stored value against whatever yMax currently holds. That value may come from a previous catheter or from an earlier file read. WriteXML writes YScaleMin before YScaleMax, so the minimum is usually read before this catheter's maximum exists. It then gets tested against a stale bound. On the first read, a stored 0 passes against 10.0. Later it can fail if an earlier catheter left a smaller maximum. The outcome depends on order and history, not on the data.

The smallest fix is to set yMax to double.MaxValue at the start of each CatheterLocation, before its children are walked. A minimum that comes before the maximum then always passes. If YScaleMax comes first, the minimum still has to sit below it. I am not resetting yMin, because I have not traced how the YScaleMax case uses it, and I do not want to change that check blindly; it probably has the same problem and needs its own look. The comment on the case and the field summary need updating to describe the new reset. A test should write two catheter locations, the first with a small maximum, then read them back twice. Every stored minimum should be kept on both reads, and a maximum-first element with a minimum above it should still be rejected.